The start test that drives the runtime through its windows is flaky. On a busy machine, dragging the FTP toolbar off its dock site sometimes does not register, so no floating container appears and the "floating" assertion fails. Windows from other in-process tests may also cover the screen while this UI-driven test runs. The test should pass reliably.

Right now StartTests finds the "^FTP$" window and drags it once. It then waits up to 10 for a "^DockedFloatLayoutFormContainer$" window. If the machine is busy, the drag can land before the toolbar is ready or can simply be missed, and nothing floats. Raising the wait would not help, because a drag that never registered will not produce the window later. So I will retry the whole gesture up to three times. Each attempt sleeps a second, finds the FTP window fresh (its handle could change between attempts), drags it, and waits 5 for the floating container. The loop stops as soon as the container exists, and the existing assertion still reports the failure if every attempt misses.

The other risk is that MainWindowTests opens windows in-process that can sit over the screen coordinates the drag uses. I am putting StartTests into the "App" collection so xUnit does not run them in parallel. MainWindowTests probably needs to be in that same collection too, which I still need to check. The docking-back drag and its null check stay as they are.